The 32 KB socket read buffer size and the 16 MB maximum message size appear as repeated literals across the bridge client, bridge server, main TCP client, Moo transport and message formatter/parser. If one copy changes and the others do not, the sizes drift apart. Each value should be defined once and shared.

Today the bridge client in Init builds its TCPClient with a literal 32768 buffer. The bridge server's TCPServer and the discovery-based TCP client use the same literal. The Moo transport allocates 32 * 1024 for _readbuf, and ReadBufferSize falls back to 32 * 1024 when the buffer is null. MooMessageFormatter and MooMessageParser each hard-code 16 * 1024 * 1024 for _max_message_size. These all express the same two defaults, written in different forms. A grep for 32768 would miss 32 * 1024, so it is easy to update only some of them.

I am adding a MooConstants class with DefaultReadBufferSize and DefaultMaxMessageSize, and pointing every site at it, including this bridge client. I prefer this to passing sizes through constructors because, apart from the Moo transport's ReadBufferSize setter, none of these call sites has a configuration path today, and per-call tuning is not the goal. The values stay 32 KB and 16 MB, so behavior is unchanged. The bridge port 9001 and the server's 256 connection limit stay as they are. A small test should assert the two constants equal 32 * 1024 and 16 * 1024 * 1024, and that ReadBufferSize reports the default before any assignment.